In the split-detail bulk routine for mobile payments, the local array that holds the primary keys being processed is named `values2`, which says nothing about what it holds. Give it a name that shows these are record ids, so the loop that follows reads clearly and is easier to maintain.

Right now the method opens the business database, starts a transaction and builds a MobilePaySplitDetailManager. It then fills `values2` in one of two ways. When `name` is not "id", it asks the manager for the FieldId values of rows that match the given name and values. When `name` is "id", it converts `values` straight to strings, mapping null to null. Either way the array holds ids, and the loop copies each entry into a local called `id`. The name `values2` hides that, and it is easy to mix up with the `values` parameter.

This is only a rename. I will call it `ids` and change the declaration, both assignments, and the copy into `array`. Control flow, the case-insensitive "id" check, null handling and the transaction stay the same. The `array` alias now looks redundant, but I will leave it alone to keep the change minimal. Existing behaviour tests should still pass without changes. The variable is local, so nothing else in the project needs updating.